The HCP exporter code has several misspelled identifiers that make it harder to read and search. The REST helpers name their URL parameter `requestUlr`. The public namespace-versioning check is spelled `CheckNameSpaceVersing`. Elsewhere there are `permisions`/`permisionname`, `docverions` and `domainnameseindposition`. Please correct these spellings throughout the exporter so the names match what they mean, including the public versioning check, which callers will then call as `CheckNameSpaceVersioning`. Runtime behaviour must not change: the same requests, status handling, log messages and return values.

Right now `GetRestRequest`, `Request` and `DownloadFile` all take a `requestUlr` string. `GetRestRequest` passes it into a new `RestRequest` built with a GET against a `RestClient` on `NameSpaceUrl`. `Request` also puts the same value into its debug log line when the status is not OK. The doc comment on `GetRestRequest` repeats the misspelling. The public static `CheckNameSpaceVersing` is the entry point the exporter uses to detect whether versioning is disabled on a namespace. None of these misspellings is a bug, but they spread: anyone searching for "requestUrl" or "Versioning" misses these spots, and the next person copies the wrong spelling.

I'm doing plain renames rather than adding a correctly spelled wrapper and keeping the old name as a deprecated alias. The method lives inside the exporter's `Talnelio.Common.EcmHCPExporter` namespace, and its known caller is the code that builds the document item list. A forwarding alias would just keep the typo alive. Parameter renames on private methods have no outside effect. `DownloadFile` is public, so a caller using named arguments could in principle break, which still needs a look. I'm also leaving the literal log text unchanged, including "Error on performing API request for URL: ", because only the variable inside it changes.

The places that must change together are these. The versioning call site in the item-listing code moves to `CheckNameSpaceVersioning`, and its exact match on "Versioning is disabled on this namespace" stays as it is. `HasPermission` gets `permissions` and `permissionName`. Its comment keeps the note that only the stored permission is lower-cased, so the argument must already be lower case. The version list becomes `docVersions`. In the domain-name helper, `domainnameseindposition` becomes `domainnameendposition` in all four uses. Those uses are the `IndexOf(".")` result, the -1 check, the `>=` comparison against the start position, and the `Substring` length. If any use is missed, the build fails, which makes the rename easy to verify. I still need to search the wider project for other references to `CheckNameSpaceVersing`, including reflection or string-based lookups.

There is no new behaviour to test, so the goal is proving nothing moved. The solution should compile cleanly. Existing tests for domain-name extraction should still give the same capitalised result and still return empty when the first dot comes before "//". Permission matching should keep its current case behaviour. Versioning detection should still turn off `ExportVersions` only on that exact error text.